The SecureVault "change passphrase" screen does nothing: pressing confirm neither checks the fields nor changes anything. Users need to replace their passphrase without losing access to what they already stored. After confirming, the old passphrase should stop working and the new one should open the vault. The master key must stay the same, because the keychain and existing data are encrypted under it. A wrong current passphrase must leave everything untouched and show an error. Generating a new vault from scratch is not acceptable, because it would make existing content unreadable.

Today the only code that wraps the master key under a passphrase sits inline in EncryptionSetup. It derives strkey32 and a salt from the passphrase and the lowercased username, and from those builds SecretKey. It also hashes the username bytes together with DataSalt32 into Key12RParts. A fresh random MK_decrypted is then encrypted with SecretKey, an HMAC over that ciphertext is computed with Key12RParts, and the mac is put in front. That combined blob is what gets stored, and GetMK reverses the process. Nothing else produces the blob, so the empty OnConfirm on the passphrase page has no way to change the passphrase.

Calling EncryptionSetup again with the new passphrase would look simple, but it is wrong. It creates a new random master key and a new keychain, so everything already encrypted under the old master key would become unreadable. What has to change is only the wrapping, not the key inside it. So I'll move the derivation, encryption and HMAC steps into a private WrapMK(Username, PassPhrase, MK_decrypted) and have EncryptionSetup call it. The stored byte layout stays mac followed by ciphertext, which means GetMK keeps reading blobs written by either path.

ChangePassPhrase then calls GetMK with the old passphrase first. If that result is not true, it returns that result unchanged and sends nothing, so a wrong current passphrase can't overwrite the stored key. On success it wraps this.MK under the new passphrase, puts it in ResetPassPhraseParams.enc_mk as base64, and returns ResetPassPhrase. I still need to confirm two things: that GetMK really fills this.MK on success, and that ResetPassPhrase stores enc_mk without needing the other setup fields. Because crypto.Encrypt draws a random IV when none is passed, each wrap gives a different blob even for the same passphrase, which is fine since GetMK reads the IV from the data. The username is lowercased inside the wrap, so the casing of App.Username doesn't matter.

The page also needs its checks before any of this runs. The new passphrase must differ from the current one after trimming, must be at least 8 characters, and must match the confirmation. On success the page pops itself; otherwise it shows the error through IAlert on Android and DisplayAlert elsewhere.

Tests should check that the wrap still round-trips: a blob from EncryptionSetup unwraps with GetMK just as before. After ChangePassPhrase, GetMK with the new passphrase must return the same MK bytes, and the old passphrase must fail. A wrong old passphrase must return the failed result and make no ResetPassPhrase call. Finally, the keychain encrypted at setup must still decrypt with the MK recovered through the new passphrase.